The food and stock search in the ordering data layer breaks or returns wrong results. One filter still uses old Japanese column names and Access-only functions, so filtering by food group or stock name fails. The joined food/stock listing ignores every search criterion and the current group, so users see everything, including other groups' suppliers. Price-history processing can also crash when a previous price is blank or when there are many date rows. Searches should honour all criteria, stay within the current group, still list foods that have no stock record, and not crash.

Today the first search builds its WHERE clause by string concatenation. The food-group filter uses Int(Left(食品番号, 2)) and the stock-name filter uses 仕入食品名. Elsewhere in the same class the stock table's columns are English names such as FoodId and ShireFoodName, and Int() is an Access function. So those two branches probably fail as soon as either criterion is set. I'll switch them to FoodId and ShireFoodName and use CAST(LEFT(FoodId, 2) AS INTEGER), which is standard SQL, keeping the existing @ShireFoodName parameter.

The larger problem is the joined query over FoodGroup, FoodIngredientChart, OrFoodShireInfo and OrShireMst. Its only condition is that FoodNumber is not null, so rCompanyID, rFoodStockName, rFoodNumber, rFoodName and rFoodGroupID have no effect. Nothing limits OrFoodShireInfo or OrShireMst to pGroupCode either. The comment says the LEFT JOINs are deliberate: foods without a stock record or a supplier must still come back, with ShireInfoId reading as 0, because FillDataRecordDT relies on that.

That rules out the obvious fix of adding every filter to WHERE. A condition on OrFoodShireInfo in WHERE throws away the NULL-extended rows and turns the LEFT JOIN into an inner join. Foods with no stock would vanish. So I put the stock-side conditions in the ON clause of the OrFoodShireInfo join: the group-code predicate from DBService.SetWhereGroupCode, the supplier id when rCompanyID > 0, and the stock-name LIKE. The OrShireMst join also gets its group-code predicate in ON. The food-side criteria (number, name, group id) belong in WHERE, since they should reduce the set of foods. For the group filter I compare FoodIngredientChart.FoodGroupID directly instead of parsing the number prefix. Parameters are added only when their criterion is set. Name searches get a trailing % for prefix matching. The food number is passed through SearchString with no wildcard, as in the other paths.

One consequence I accept: with a supplier or stock-name filter, a food with no matching stock row still appears, just with empty stock columns. That fits "list foods regardless of stock" and keeps FillDataRecordDT's ShireInfoId = 0 assumption true. The ORDER BY on FoodNumber then ShireInfoId stays the same.

Two runtime faults sit in the price-history code. Convert.ToInt32 on the previous-price column's string throws FormatException when the value is empty, which is likely for NULLs read through ToString(). I'll use NMService.ConvertToInt, which I expect falls back to a default on blank input; I still need to check its exact behaviour. In the loop that records end dates, intP++ followed by dtPrevDate[intP] can run past the array when there are more rows than slots. Wrapping with (intP + 1) % dtPrevDate.Length keeps the index in range. The comparison only needs the immediate newer neighbour, so overwriting the oldest slot looks harmless, but I should check the array's size and every other read of intP.

Tests should pin down several things. Each search criterion narrows the joined query. A food with no stock record still appears with ShireInfoId 0, with and without supplier or stock-name filters. Rows from another group code never appear. The first search works with a food group and a stock name set. A blank previous price doesn't throw. A history with more rows than dtPrevDate has slots runs without an index error.